In the image signal transforms, majorColourComponent builds an array of the red, green and blue channel data that nothing ever reads. It then fetches the same three channels again into r, g and b. The box-averaging loops also wrap their pixel-index and row-offset arithmetic in (uint) casts on values that already appear to be unsigned. This clutter makes the indexing harder to read and hides what the real types are. The wanted result is leaner code that computes exactly the same pixel indices and colour results as it does today.

Right now majorColourComponent allocates a three-element array from image.red.getData(), image.green.getData() and image.blue.getData(). It is labelled l_R, l_G and l_B, but it goes unused, because the very next statements fetch the same data into r, g and b. That means a wasted allocation and extra getData calls on every call, and a reader may assume the array matters. I will delete it and leave the r, g and b locals as the only path.

In the two box loops, the horizontal-side and vertical-side offsets, hMul, and the mirrored pixel index are each cast to uint. The operands are j, i, k, pixelsPerBox, kernelOffset and settings.imageWidth. The loop counters are declared uint. The rest are probably uint as well, because the expressions still assign to uint locals once the casts are gone, and the compiler would reject that if any operand widened the result to long or int. So the compiler checks my assumption for me, and the casts change nothing. One of the casts, `(uint)(k + kernelOffset) * settings.imageWidth`, only ever covered the sum, so it was misleading anyway.

I also need to think about the edge case. The mirrored index `settings.imageWidth - 1 - (j + i * pixelsPerBox) + hMul` is worked out in uint arithmetic whether or not it is cast. Any wrap-around behaves the same before and after, so I am leaving that logic exactly as it is. I only want to drop the casts, not rewrite how the index is calculated. The same kind of tidy-up is happening in the sound and synthesis code, where redundant conversions are being dropped, so this file matches that direction.

For tests, the point is that nothing changes. For a small non-square image with a known pattern, the box sums from both loops, the per-channel sums and the combined r+g+b sum should match what they produce today. That includes the mirrored column order along x. majorColourComponent should still pick the same component for images where red, green or blue clearly dominates.